The Initialize-VcenterNamespaceManagementNetworksNsxProjectsFilterSpec cmdlet, and its sibling namespace-management network spec cmdlets, do not build because of how their Initialize verb is declared. They should compile and stay exported under the same Initialize-* names so existing scripts keep working.

The cmdlet is declared with CmdletAttribute(VerbsCommon.Initialize, ...). In System.Management.Automation, Initialize is a data verb and lives on VerbsData, not VerbsCommon, so that reference does not resolve and the class fails to compile. The fix is to point at VerbsData.Initialize. The resulting verb string is still "Initialize", so the cmdlet name, the noun and the output type all stay the same. I could hard-code the string "Initialize" instead, but using the verb class keeps the approved-verb link and matches how the attribute is already written. The same mistake appears in the other generated Initialize-* spec cmdlets, so I am fixing them all together.

The file also imports three EvteTo.Sdk.Utilities namespaces that it probably does not use. I am dropping them, but first I need to check that nothing in the class body depends on them. The sibling cmdlets that carry an Alias attribute keep that alias. A test should load the module and assert that this cmdlet resolves with verb Initialize and the unchanged noun, and that the aliases still resolve.